Across the projectile and weapon-effect scripts, component members are written with a needless `base.` qualifier, as in `base.transform` and `base.gameObject`, and some calls use a named argument like `SetActive(value: true)`. This reads oddly and differs from ordinary Unity style. The code should read idiomatically, and behaviour must not change.

In Bomb, the height fuze compares `base.transform.position.y - LevelBoundaries.LevelHeight` against `_fuzeHeight`. While not ignited, the movement step moves the bomb toward `_targetPosition` with `base.transform` and faces it with LookAt. ExplosionCoroutine calls `SetActive(value: true)` on the explosion and the body. None of these classes hides `transform` or `gameObject`, so `base.` resolves to the same inherited Component property. The named `value:` argument also does nothing. I drop both so that Bomb matches plain Unity C#. I leave real base calls, such as `base.Move()` in TankRound, alone, because those call the parent's override.

This is only a style change, so I apply it consistently to Explosive, TankRound, HomingMissile, EnemyMissile, MuzzleFlash, LineRenderedLaser and LineRenderedBullet, and probably to other files too. Nothing new needs a test. The existing behaviour is what must stay the same: the fuze trigger, the movement, and the activation order during the explosion.